The settings admin screens (SettingManage) no longer fit the reworked component model. The item properties for column width, item name and the compile switch now go by new names, and the collection type for program setting pages was renamed. SettingManage still uses the old names, so the project does not build until it is updated. Please bring the settings list, review, user review, edit, quick-edit and search screens in line with the current API. Nothing visible should change: the same widths, the same grid name, and setting values still shown without being compiled.

Today SettingManage builds its grids and forms from AdvObjectItem instances. It sets Width on every column, with 35 for the row counter and the Edit and Delete buttons, 50 for the id, program and language columns, 120 for title and name, and 250 for the value. It sets Name = "Objects" on each grid and IsCompiled = false on the SettingValue editor in both edit paths. SearchSetting also builds a SettingPageList. The same renaming is showing up across the other admin screens, such as the themes and objects lists and the group list, where Width becomes ItemWidth, Name becomes ItemName, IsCompiled becomes ItemIsCompiled and InputMode becomes ItemMode. So this file is one of the call sites that has to follow. The old member names probably no longer exist on the item type, and that would stop the build.

I'm doing a direct rename at each call site and nothing more. I could add compatibility properties under the old names, but that would bring back the ambiguity the rename seems meant to remove, and the other admin files already use the new names, so SettingManage should match them. The collection type becomes ProgramSettingPages in SearchSetting. I'm assuming the constructor has no parameters and the members SearchSetting uses afterwards are unchanged. I still need to open that type and confirm it. The using for SmartPlatform.Logs goes too. Probably nothing in this file depends on it anymore, or the namespace has moved. I need to check that no logging call here resolves through it before I drop it.

Some properties keep their names: Title, Value, Action, Image, Items, Data and the AddEvent, AddAttribute and SetAccess calls. I'll leave those alone. The ThemesManage and objects changes also keep those names, so this is a targeted rename and not a general Item prefix on every member. Grid.Name and Element.Width both become Item-prefixed, which suggests the grid is an AdvObjectItem as well. The widths here are integer literals, while the objects screen uses decimal literals such as 35.00M. That difference existed before, and an int should still convert implicitly if ItemWidth is a decimal, so I won't touch the literals.

The IsCompiled case is the one that matters for behaviour. The SettingValue field in both edit paths is marked as not compiled so that bracketed template text in a stored setting stays as written in the editor. If that assignment went to the wrong member, or got lost, values containing markers like [SettingId] would be expanded when the form is drawn, and saving would then overwrite the stored value. I'll rename both occurrences to ItemIsCompiled and keep the value false.

The grid name "Objects" matters in a similar way. Paging and click events probably key off it on the client, and the list, review and user review grids all set it. All three move to ItemName with the same string. The OnPaging and OnClick URLs and Application.MaxRowCount paging stay as they are. Other files that still use SettingPageList or the old item member names will need the same treatment, and the build will point to them.

For checking, the first test is that the project compiles. Beyond that, a test should render the settings list and review grids and assert that the column widths and the "Objects" grid name appear in the output exactly as before. Another test should open the edit and quick-edit forms for a setting whose value contains a bracketed marker and check that the marker comes back unexpanded. Running a search with a text filter should return the same setting pages as before the type rename.